CRL parsing in the SBCRL code accepts malformed input. If the revoked-certificates list fails to parse but extensions follow it, the error is thrown away. A failure while loading the extensions is ignored, and parsing still reports success. The loader also works on a buffer that may be longer than the reported size, and it assumes the first element of the outer structure is constructed. Malformed CRLs should be rejected with an error code, not loaded as if they were valid.

In the tbsCertList parser, Result takes the value from ParseRevokedCertificates, but parsing then goes on. If an extensions field follows, FExtensions.LoadFromTag is called, its return value is dropped, and the function ends with a hard-coded 0. So a broken entry list is masked whenever extensions are present. A broken extensions block is never reported at all. The comment even describes this "extensions decide" behaviour. I'll return immediately on a non-zero result from ParseRevokedCertificates. I'll assign the LoadFromTag result to Result and return Result at the end, not 0. I'm assuming LoadFromTag returns 0 on success, which still needs a check. The comment gets updated to match. The SB_ERROR_UNKNOWN_VERSION path for extensions and the early returns when fields run out keep the same behaviour.

In the loading routine, arr is filled with a Move of Size bytes, but its length isn't trimmed to Size. Trailing bytes could then reach CRLTag.LoadFromBuffer, so I'll SetLength arr to Size before parsing. Also, after checking CRLTag.Count != 1, the code casts field 0 straight to TElASN1ConstrainedTag. If that element is primitive, the cast fails with an exception rather than returning SB_CERT_ERROR_UNEXPECTED_CERTIFICATE_CONTENT. An IsConstrained check in front keeps the error-code contract.

Tests should cover four cases. A CRL with a corrupt revoked-entry list plus valid extensions must return the entry error. A CRL with corrupt extensions must return non-zero. A top-level primitive element must give SB_CERT_ERROR_UNEXPECTED_CERTIFICATE_CONTENT rather than throw. Input with trailing data beyond Size must be judged on its first Size bytes only.